The tests reach directly into the fake server's internals to kick, ban, announce maintenance, post notices, mute chat and queue reels. They should instead drive the server the way an operator does, through its command lines. That way the tests also exercise the command interface, and the tests stop depending on internal helper methods.

Right now the start tests call game.Server.Kick and Ban with an account object, and Maintenance with none. The lobby tests use Server.Notice and set ChatBanned through a Login option. The slot tests push grids straight into Server.NextReels. None of this touches the operator command parser that the server offers when run alone, so that parser goes untested, and the tests are tied to internal server methods. I want one route through game.Server.Command(line) for all of these. I'll wrap it in a GameRun extension that asserts the answer starts with neither "error" nor "unknown". Otherwise a typo in a command would be ignored without a word, and the test would then fail later for an unclear reason.

Each test still needs to read the same afterwards. Kick and ban should still show the LineKill and BanAccount messages. Maintenance should still lead to Host.Quit. "reels" has to queue grids in order, just as Enqueue did, because the auto-spin and free-spin tests queue several in a row. I also need to check that the server parser accepts "notice 2 text", where the text has spaces in it, and that "mute" covers what ChatBanned did.